Backspace does nothing in the integer argument fields of the dialog. The box accepts a digit only while the value stays within int range, and it rejects every other key, Backspace included. A user who types too many digits cannot delete them with the keyboard. Backspace should work as usual, and other non-digit keys should still be rejected.

The KeyPress handler in IntArgBox sets e.Handled whenever there is no selection, unless the key is a digit and appending it keeps the number within int range, checked with auz against 2147483647. Backspace arrives as the char '\b'. It is not a digit, so the handler always swallows it when there is no selection. The fix is to add e.KeyChar != '\b' to the condition. I considered handling Backspace in KeyDown or editing the text by hand, but that would copy what the control already does. Letting the key through keeps the range logic as it is. A Backspace can only shorten a value that is already in range, so it never breaks the limit. I am also updating the comment, which currently says Backspace is rejected.

The test needs to send real keyboard messages: WM_KEYDOWN and then WM_CHAR with code 8, delivered through RichTextBox's non-public WndProc via reflection. Setting Text directly would skip the KeyPress filter. The test places the caret at the end of "50000" and expects "5000" after the Backspace.